If the proxy settings saved on the ConfigureProxy page have "use proxy" on but a port left blank, or a port or host that is not valid, setting up the program's web proxy throws. Whatever calls it at start then fails, and the server may not come up at all. One bad entry on a settings page should not stop the program. The wanted outcome: a proxy that cannot be used is written to the log, and the program carries on without it, using the system's proxy for its web requests.

SetWebProxy starts from WebRequest.GetSystemWebProxy(). When UseProxy is "true" it builds a WebProxy from ProxyHost and Convert.ToInt32 of ProxyPort, which defaults to "8080" only when the value is missing. When the page saves an empty port, the value is there but empty, so Convert.ToInt32("") throws FormatException. Nothing catches it, so the exception goes up to whoever calls SetWebProxy at start. A host that cannot form a URI fails in the WebProxy constructor with UriFormatException, and that is a FormatException too.

I'll wrap the construction, including the credentials, in a try that catches FormatException. That one catch covers both a bad port and a bad host. In the catch I log the host and port as stored and leave proxy as the system proxy it already holds. I could validate the port with int.TryParse and check the host by hand instead. But that repeats what the constructors already check, and it could miss host cases. The catch stays narrow, so other failures still surface. Because winProxy is only checked in the else branch, a broken UseProxy proxy falls back to the system proxy rather than going direct. That seems right, since the user asked for a proxy and not for "no proxy". The doc comment needs a clause saying an invalid host or port is logged and not used.

The test should post ConfigureProxy with UseProxy on, host 127.0.0.1 and an empty port, then restart. It should check that the log holds "The proxy 127.0.0.1: is not valid; it is not used." and that /manage/Index still answers with 200.